When one TcgCryptoServiceProvider2 instance makes a machine key and then a user key, the user key does not end up where a user-store load finds it. Loading that key by name from the user store should give back exactly the key that was just made. Each GenerateKey call should use the store its own arguments ask for, whatever the instance did before.

The existing tests generate keys on a fresh provider with one store each time. So nothing covers one instance that switches from Machine to User. My reading is that the provider probably carries store-related state from the first GenerateKey call into the second. The user key is then written to, or keyed for, the machine store, and a later LoadKey for the user store finds nothing or finds a different key. The fix belongs where GenerateKey picks its store. It should be taken from the current call's arguments and not from anything left on the instance. I still need to check whether LoadKey and any other method that persists keys read the same leftover state.

The test pins this down from the outside. It makes a machine key under Name and a user key under Name + "u", so the two names cannot collide. It uses 1024-bit keys to keep it quick. It then loads the user key in a separate TcgCryptoServiceProvider with store 2 and compares the RSA modulus with the one held by the generating instance. The public surface does not expose the key, so the test reads the private rsaCsp field by reflection and exports only the public parameters. That ties the test to the field's name, which I accept for a regression test. Comparing the modulus proves it is the same key, not just that some file exists.